Across the LanveVio models and forms, many methods and property getters store a computed value in a local variable only to return it on the very next line. Examples are the degree-to-radian conversion, the triangle height, the mode calculation, and the RPM and speed conversions. The extra names (altura, moda, Velocidade, RPM, velocidade) add noise without explaining anything, and some of them look like fields or parameters. The goal is to return these expressions directly so the code is shorter and easier to read. Every result must stay exactly the same, including rounding and which exceptions are thrown.

In this helper class, several static methods compute an expression into a local and then return that local. ConvertDegreesToRadians does this with radians, the Heron-based height with altura, CalcularModa with moda (built from a GroupBy/OrderByDescending/First chain), CalculaVelocidadeRPM and CalculaRPMVelocidade with Velocidade and RPM (both wrapped in Math.Round to 2 places), and CalculaVelocidadeMsPercentual with velocidade. None of these locals is read twice, checked, or logged. They only add a line and a name, and some names, such as the capitalized Velocidade, read like members.

I'm returning each expression directly. I keep the arithmetic in the same order and keep the same parentheses, so floating-point results do not shift. The Round calls stay exactly where they are. I could also tidy the redundant parentheses or the mixed System.Math/Math prefixes. I'm leaving those alone to keep this purely a removal of temporaries. The explanatory comment above the height return ("twice the area over c") stays, because it still describes the returned expression.

Behaviour at the edges must not move. CalcularModa on an empty list still throws from First, and ties still resolve the same way. The height method's existing early-return-zero path is untouched, and division by c happens exactly as before. The speed conversions still depend on VariaveisEquipamento.DiametroRoda and RPM_Max_Roda, read at call time, as they are now.

The same pattern shows up elsewhere, and I'm applying the same treatment there. That covers the RPM-from-ERPM getters, the voltage and temperature getters, the byte-to-float conversion, the equivalent-angle average, the filtered speed, the critical-obstacle query, the avoidance simulation result and the success-percentage getter. In the replay form, the gridObstaculos_Temp alias simply points at gridObstaculos, so I'm using the grid directly. Other files probably have more instances that still need a look. For tests, I'd pin a few known values: 180 degrees gives π, a 3-4-5 triangle gives height 2.4 on c=5, the RPM↔speed round trip is stable to 2 decimals, the mode of a list with a clear majority is that majority, and an empty list still throws.